The dispatcher delegate types in the Shisen game have meaningless names: nextPrimeDelegate through nextPrimeDelegate6, plus nextDelegate. Nothing in the name tells a reader what a marshalled UI-thread call carries. They should be renamed for what they pass, and the one that is never used should go.

The window class declares several delegate types that are used only to marshal calls onto the UI thread through Dispatcher.BeginInvoke. Those calls redraw links, move tiles, update colours, remove red markers, show the board and set status text. The names look like leftovers from a sample, and the nextPrimeDelegate ones differ only by a numeric suffix. That makes call sites such as new nextPrimeDelegate5(DrawLink) hard to read. nextPrimeDelegate4 takes no arguments. It probably has no users, but I still need to search the project before dropping it. opacityDelegate is already descriptive, so I leave it alone.

I am renaming each delegate after its payload: tileDelegate takes int, moveDelegate takes MoveStr, showDelegate takes bool, linkDelegate takes Link, markerDelegate takes RedMarker, and textDelegate takes string. The signatures stay identical, so behaviour does not change. I could switch to Action<T>, but that would drop the readable names.

Every construction site in the other partial-class files has to be updated: the link-marking threads, the pause/restart logic, UpdateColor, RemMarker and the MoveTile2 calls. No new test is needed. A clean build is enough to show that no old name remains.